The publish dialog's `AfterPublish` uses the vague names `verId` and `str`, so it is unclear what gets sent back to the caller. Rename them so they say what they hold. This is a naming-only cleanup across the business-flow plug-ins, with no change in behaviour.

`AfterPublish` takes `verId`, but callers pass a version number (elsewhere `_metaVersion.NVersion`), not an id. The local `str` hides that it is the data returned to the parent. The method sets the dialog result to OK. It hands back the version number only when `isDefaultVer` is true, otherwise an empty string. Then it returns "true" to the parent window and closes.

I rename the parameter to `versionNumber` and the local to `returnData`, and keep the logic exactly as it is. The parameter rename is private and positional, so callers need no edit. I leave the existing comment in place because it still explains the empty-string case. The sibling designer plug-in has an identical `AfterPublish`, so it gets the same renames. The same cleanup applies to the other plug-ins' `num` and `dynamicObject` names. No new test is needed. The existing behaviour, non-default versions returning "", should still hold.